The test that saves a photo directory and SMTP port and reads them back leaves those values written in the shared test database. Later tests then see a temporary folder and port 2525 instead of the original settings. This makes them depend on run order. The test should restore the prior settings when it finishes.

SettingsSavedAreReadBackByTheServicesStartedAgain builds the settings view model around a fresh DatabaseContextHolder that it never keeps a reference to. It sets PhotoDirectory to a temporary folder under TestDatabase.Directory and SmtpPort to 2525, then executes SaveFileSettingsCommand. A new SystemSettingsService on a new context confirms the values persisted. Nothing puts them back afterward. Other tests that read the current settings from the same test database probably inherit a folder that only exists for this run and a changed port, so their behaviour depends on execution order.

I'll keep the holder in a local, record the original PhotoDirectory and SmtpPort before changing them, and after the assertions assign them back and call SaveChanges on db.Context. Using the holder's context directly avoids relying on the file-settings command a second time just to undo. Whether SaveChanges alone persists the property setters still needs a check in the view model. The restore only runs if the assertions pass. A failed assertion still leaves the altered values behind, which a try/finally would cover.